The direct-game network test only covers a guest that connects on its first try. Nothing checks what the guest sees when the address and port have no game hosted on them. Before joining for real, the test should also have the guest try a port where nothing is listening. It should check the exact refusal message shown, and then check that the guest can dismiss it, reconnect and play normally.

Right now the direct test starts NetworkGuest with the mode and the host's port. The guest types that port on the Join Direct Game screen and connects straight away, so the ConnectFailedDialog path is never exercised across processes. To cover the refusal, the guest needs a port that is certainly closed. I will reuse FreePort(SocketType.Stream) in the test and pass its result as a third argument. That is more reliable than hard-coding a port that might happen to be in use. The guest first enters that port and reports "REFUSED" plus the dialog content. It then confirms the dialog and waits until it is gone, and only then retries with the host port.

On the test side, the fact gets a name that mentions the refused connection. After PlayToTheGuestsTurnAndBack it asserts GuestLine("REFUSED") equals "GUEST REFUSED No game is being hosted at that address and port." The LAN path ignores the extra argument, so it probably needs no change. One risk is that the freed port could be taken again before the guest uses it.